A few local variable names in the full loader no longer fit what they hold, and this makes the reconciliation and company-lookup code harder to read and review. In the company step, the variable holding the company-info table definition is named as if it were a command. In the closing-balance reconciliation, the SQL-side closing value has the throwaway name `sql2`. The string that says why differences are put down to forex revaluation is named `unattributed`, which is the opposite of what it means. Please give these clear names. Behaviour must stay exactly the same.

`RunAsync` gets the company row by calling `TallyTables.CompanyInfo(companyName)`, keeping the result in `companyCommand`, and then passing both that value and its `ToRequest(companyName)` to `FetchAsync`. The factory lives on a type called `TallyTables`, so the value is a table definition, not a command. I'll call it `companyTable` so the name matches where it comes from and what `FetchAsync` expects as its first argument.

In the reconciliation loop, each ledger name gives a nullable closing balance from `tallyClosing` and another from `sqlClosing`. A null on either side means that ledger is absent there. The Tally value is already `tally`, but the SQL value is `sql2`, which probably dodges a clash with some other `sql` identifier in scope and tells the reader nothing. `sqlValue` pairs clearly with `tally` and keeps clear of that clash. I don't want to take the shorter `sql` without checking what already uses that name in the method.

The variable most worth fixing is `unattributed`. It stays null unless the forex adjustment is nonzero and one of two checks holds. The first check is that the foreign-ledger mismatches sum to the adjustment within 0.01. The second is that the scheduled differences do. It is then set to a reason string, either "foreign-currency ledgers" or "differences add up exactly to Tally's revaluation", and that string is joined into each matching line's `Explanation`. So it holds the basis of the attribution, the reverse of what its name says. `attribution` reads correctly where it is set and where it is concatenated. The null case stays as it is: when nothing matches, `forexLines` stays empty, so the explanation branch shouldn't run with a null value. I'm not changing that logic.

All of these are local to the method, so nothing outside it needs to change. The explanation strings, the thresholds and the order of the checks stay the same. No new test is needed. Existing reconciliation tests that check the "forex revaluation (Tally-computed, not in any voucher; …)" explanation text should pass unchanged, and a build confirms no reference was missed.